When the plain Diff spread method is selected, the form does not behave like it does for the other difference-style methods. The equal-zero formula, the execution-condition label, and the related settings are not set up for it. Plain Diff should get the same treatment as ExpressionDiff and the other Diff variants.

There are three switches on SpreadMethod that group the difference-based methods. The first sets _equal0Formula and lblExecCondition. The second is a later block of method-specific setup. The third sits deeper in the code, around where each method is processed. Each one lists ExpressionDiff, DiffMinDupL and the other variants, but none lists SpreadMethod.Diff. The comment on the first switch says unlisted methods leave _equal0Formula and lblExecCondition as they were. So choosing plain Diff leaves stale values from whatever method was chosen before, and the other two switches skip it as well.

The smallest fix is to add SpreadMethod.Diff as a fall-through label beside ExpressionDiff in all three switches, so it shares the existing branch. I won't add a separate branch, since it would only duplicate that logic. If Diff is left out of any one of the three, the behaviour stays inconsistent. A test should check that switching from an unrelated method to Diff sets the formula and label to the same values ExpressionDiff gets.